ERP department sync does not work: the department save path reads the department number, name, address-style attributes, parent ID and last updater from the incoming ERP department record, but that record only carries the Kingdee-style fields. The record should carry these values so each department arrives complete in MES.

The department manager already maps the ERP department record onto SysDepartment. It copies DEPTNO into Id, DEPTNAME into NAME, the ATTRIBUTE fields into ADDRESS, TEL, LOGIN_ID, LOGIN_TEL and LOGIN_PASSWORD, and LASTUPDATE_BY into LastupdateBy. The DTO itself only has FUseOrgId, FDocumentStatus and the other F-prefixed properties, so that mapping has nothing to read. I could rewrite the manager to use the F-fields instead. But the mapping reflects what the ERP actually sends, and the unit DTO is getting the same fix: all-caps ERP properties added next to the existing ones. So I add the missing properties to the DTO. DEPTNO is a decimal because it is assigned straight to the entity's Id. The rest are strings.

The unit DTO puts JsonPropertyName attributes on its new properties and this one does not. I still need to check that deserialization binds these upper-case names. For tests, the shared helper fills every all-caps property with a distinct value, saves once, and expects each value in the stored row. So every property added here, including UPID and ATTRIBUTE4 and ATTRIBUTE5, needs a matching copy in the manager. Otherwise that test fails.